The scene fixtures are scattered. The Intro scene is built by a helper in LevelScene. The Credits scene and the pause menu with its in-game toolkit are put together by hand inside individual tests. Tests should get every scene the way the inspector wires it from one shared place, so they stop duplicating and drifting apart.

Right now LevelScene.Intro builds the Intro scene: a StoryText TextMesh, a DisplayText-tagged IntroManager pointing at it, and the CancelButton, IntroPart1 and IntroPart1Water objects. It returns the TextMesh. EnemyTests and StoryTests call it directly. StoryTests builds the Credits scene inline, and LevelTests bolts the pause menu and toolkit onto the booted game. That means Boot's idea of the game is incomplete, and each test carries its own copy of what the inspector would hold.

I'm moving Intro and Credits into Boot's per-scene switch, next to the other scenes. I'm also moving the toolkit, pause button and pause menu into Boot's persistent object. After that, LevelScene.Intro has no callers and goes away. Tests can't take a return value from the scene builder any more, so they look things up instead. StoryTests fetches the texts through Find("DisplayText") and the component's displayText, and LevelTests reads touchableSprites[0] as the pause button. A test should still pin down that the intro story text and the credits text appear, and that the scientist starts at x=2.